In the transfer code, several local variables have names that say nothing about what they hold. Examples are `x` for the web quantity push requests, and generic names for destination stock rows and product lookup dictionaries. They should get descriptive names so the transfer processing logic is easier to follow and maintain. Behaviour should stay exactly the same.

In this file, the block that loads unprocessed web quantity push requests stores the result of `wService.SearchBy` in a variable named `x`. It then loops over it to fill `_webQueryPushRequests` with `WebQtyPushRequestViewModel` instances. The name `x` is also the usual lambda parameter in this codebase, for example in the `Select(x => x.ProductId)` calls nearby. That makes the block harder to read. I'll rename it to `pushRequests`, because that is what it holds.

This is part of a wider naming cleanup in the transfer code. Elsewhere, `invStoreQty1`/`storeQty1` become destination store quantity names, and `ids`/`isUom` become dictionary names that say their content. The rename is purely local. The variable is declared and used only inside this block, so nothing outside depends on it. No test should see a difference. At most, existing transfer tests should keep passing, confirming that the push request loading is unchanged.